The per-block send logic in the firmware download timer is hard to follow and fragile. Its two persistent state fields have a one-letter name and a name that suggests the total file size, although one counts blocks and the other holds the bytes still to send. The final block's length is also masked to 16 bits before it is sent. That only works while the block size stays small, and it reads like a possible data-loss bug. I want the state to say what it means and the last block's length passed through intact, with transfer behaviour otherwise unchanged.

Right now `Timer_Downloading_Tick` keeps two statics across ticks. `z` is the block number. `FileSize` starts at `New_FileSize` and is reduced by `Download.BLOCKSIZE` each time more than a block remains. When the remainder is at or below `BLOCKSIZE`, the else branch sends it as `(UInt16)(FileSize & 0xFFFF)`. `z` serves three purposes: it is the block number passed to `Load_SendFirmwareData`, the basis of the buffer offset `z * BLOCKSIZE`, and the progress bar value. Even the comments have to explain what each one holds, which tells me the names are not doing their job.

The 16-bit mask is the part I care about beyond naming. In the else branch the remainder is never larger than `BLOCKSIZE`. So the mask changes nothing as long as the block size fits in 16 bits, as the 4096-byte example in the comment suggests. If `BLOCKSIZE` ever grew past 0xFFFF, a full final block would be silently cut short. `dataLen` is already a `UInt32`, so assigning the remainder directly is simpler and removes that trap. The explicit `(UInt32)` cast on the offset is probably redundant if `BLOCKSIZE` is itself a `UInt32`, but I still need to check its declared type. If it turns out to be 16-bit, the product of two `UInt16` values is an `int`, and I would have to keep a conversion so the call still compiles.

I'm choosing a rename plus removal of the truncation over a restructure that tracks a byte offset separately. The block index really does drive both the module's block number and the offset, so one counter stays correct. I'll update the summary comment and the inline comments to use the new names. The control flow stays as it is. The exact-`BLOCKSIZE` remainder still goes through the else branch, and termination still depends on the index reaching `ProgressBar_Downloading.Maximum`. I should confirm where `Maximum` is set, since it has to match the block count for the last partial block to be sent.

A test should cover three file sizes: one smaller than a block, an exact multiple of the block size, and a non-multiple such as the 10000-byte case. For each, it should check the sequence of block numbers, offsets and lengths passed to `Load_SendFirmwareData`, and confirm that the last length equals the true remainder.